The template wizards fail on Mono. When they look up the TemplateGenerator COM class by ProgID, the runtime has no COM activation and errors out, so no templates are produced. The wizards should find the generator class and release it correctly on Mono as well as on .NET.

This file resolves the generator by calling Type.GetTypeFromProgID("ADXVSTOUtils_DelphiPrism.TemplateGenerator"). In its finally block it calls Marshal.ReleaseComObject on whatever it created. On Mono the ProgID lookup throws NotImplementedException, so the wizard never gets a type. Even where a managed instance is created, ReleaseComObject would be called on an object that is not a COM object. I could special-case Mono in each wizard, but the same lookup and release appear in several files. So I am putting two helpers in NativeMethods. GetTypeFromProgID catches NotImplementedException, scans the exported types of the loaded assemblies for a matching [ProgId], and throws a COMException only when throwOnError is set. ReleaseComObject releases only when Marshal.IsComObject is true.

Every call site has to switch to the helpers, including the ADXNET.ADXVSTOWizard lookup and the release paths in the catch blocks. The calls that already pass false keep that behaviour. Tests should check that a [ProgId]-attributed type in a loaded assembly is found by the fallback, that an unknown ProgID returns null, and that releasing a plain managed object does not throw.